The cash-drawer kick sent with a receipt does not work. The drawer command, a comma-separated list of byte values, goes out as the decimal digits typed in the setting rather than as the bytes themselves. Separately, a <Limit tag at the very start of receipt text is ignored. Both should work: the drawer should open, and a leading <Limit tag should be applied.

When ReceiptContent builds the drawer output, it splits CmdCashDrawer on commas and parses each part with byte.TryParse. It then calls StringBuilder.Append with the parsed byte. That overload formats the number, so a value of 27 becomes the two characters "2" and "7" and the printer never receives ESC. The fix is to append (char) r so each value becomes one character with that code. I expect the string to reach the printer through an encoding, probably a single-byte one such as 1252. Values up to 255 should then come out as the same bytes, but that step still needs checking.

The <Limit loop has a separate bug. It runs while iPos > 0, but IndexOf returns 0 when the tag starts the text, so that case is skipped. The condition should be iPos >= 0. A test should check two things: a drawer setting like "27,112,0,25,250" produces those exact bytes, and a tag at position 0 is handled.